The fast-decoupled load flow can stop iterating before it has really converged, so its voltages drift from full Newton-Raphson on the same network. The two methods should agree. The MATLAB solver option should also hand back a usable result vector.

In maxErrorNRD the running maximum is declared as `Dim maxdQ = 0`. With type inference that makes it an Integer. Every `Math.Abs(dQ(i))` stored into it gets rounded to a whole number, so a reactive mismatch of a few tenths per unit is probably recorded as 0. The decoupled method would then report convergence while real error remains. Declaring it `As Double` keeps the fractional mismatch, and the later comparisons work on real values. In IterarNR, the MATLAB branch assigns the result of `matlab.ResolverSistemaMlab` straight into the ByRef `x` parameter, an `IVector(Of Double)`. That result is probably a plain array, so I wrap it in `New VectorCompacto(Of Double)(...)`. I still need to confirm that this constructor takes an array.

A test should solve the same small network with ResolverFlujoCargarNR and with ResolverFlujoCargarNRD and require voltage magnitudes and angles to match to about three decimals. The test network needs mismatches that round to zero, so that stopping early would show up.